In the pause panel's refresh method, the locals holding the current battle's ID and difficulty are named like incoming parameters (InBattleID, InBattleDifficulty). They are actually read from the temp battle cache, so the names mislead readers. I want them renamed to ordinary local-variable names without changing behaviour.

The refresh method reads BattleID and Difficulty from ManagerTempInfo.Temp.NewBattleCache into locals. It passes them to ManagerData.GameData.GetNewBattleInfo and includes them in the error log when the battle isn't enabled. The locals carry an "In" prefix, the prefix the surrounding code seems to use for parameters such as inCallback. So a reader could think they come from the caller. Renaming them to battleId and difficulty makes it clear they are locals sourced from the cache.

This is purely a rename inside one method. The log message text, the early return on !battle.Enable and the lookup call keep the same arguments in the same order. The locals aren't visible outside the method, so no other file needs updating. I'll still check that nothing later in the method refers to the old names. No behavioural test is needed beyond confirming the project compiles and the pause panel still fills in.